The managed COM interface for the PDFtoolkitX document component exposes only methods; its closing member is a method taking OutputFormat, TextOutputPrecision and RotationAngle. The component's properties cannot be reached through it. From .NET, callers cannot read or set things such as FileName, Version, PDFVersion, IsLoaded, IsEncrypted, MeasurementUnit, DocInfo, Encryption or MergeOptions without dropping to late binding. The interface should declare these properties, each with the right dispatch ID and the right read-only or read-write access, so typed code can use them directly. The neighbouring printer and viewer wrappers need the same fix.

Right now this interface declares a long run of methods and nothing else. Each carries a DispId and runtime internal-call implementation attributes, and the last one takes OutputFormat, TextOutputPrecision and RotationAngle. The component's property surface is missing entirely. Anyone holding the typed interface has no member to call for the document's file name, its load or encryption state, its info and encryption sub-objects, or UI flags like ShowSetupDialog. They have to cast to dynamic or go through InvokeMember, which throws away compile-time checking and is easy to get wrong.

I'll declare the properties on the interface, in the same style the methods already use. Each gets a DispId attribute, and each accessor gets the MethodImpl attribute with InternalCall and MethodCodeType.Runtime, so the runtime routes calls through COM. The other option the code hints at is a pair of plain get and set methods per property. That would make callers write method calls for what the type library defines as properties. Declaring real properties is closer to the component's own model and to how the sibling wrappers are being brought up to date.

The dispatch IDs have to match the component's type library exactly, because dispatch resolves by ID and not by name. They are not contiguous. OpenAfterSave, MeasurementUnit, IsLoaded and IsEncrypted run from 237 to 240, and PDFVersion sits at 250 between About and DoubleBuffered. The object-valued properties DocInfo, EmailInfo, Encryption and ViewerPreferences use 276, 277, 278 and 289, MergeOptions is 355 and LocalizationFile is 308. FileName, DocID and Version use 375, 376 and 383. Enabled takes the standard -514, as it does in the printer interface, so it doesn't follow the component-specific numbering. I'll copy each value from the type library and not infer anything from ordering. Whether this interface is dispatch-only or dual still needs a look. If it is vtable-bound, member order counts as much as the IDs do, and appending at the end is only correct if that matches the library's order.

Access has to be right per property. IsLoaded, IsEncrypted, IsOwner, AlignDisabled, VisibleDockClientCount and DocID get a getter only, since the component reports them and doesn't accept them. Everything else gets both accessors, including Version, About and PDFVersion on this interface. A setter on a read-only property would compile and then fail at call time, and a missing setter would hide a real capability, so I'll check both directions against the library. The typed properties depend on types that must already exist in the assembly: TxgtMeasurementUnit, gtPDFInfoX, gtEmailInfoX, gtPDFEncryptionX, gtPDFViewerPreferencesX and gtMergeOptionsX. I'll confirm each is declared and marshals as the matching COM interface or enum.

This interface isn't the only place to change. The printer interface in the same namespace is gaining About, Scaling, Version, ShowSetupDialog, the page-range and copy properties, Enabled and Visible. A class wrapper is gaining extern virtual properties such as PageNo, IsFirst, IsLast and About. Every implementing class that has to satisfy this interface needs matching extern property declarations, or it won't compile. A separate new interface for another component follows the same property pattern. I'll keep naming and access consistent across all of these.

A test should reflect over the interface. It should assert that every expected property exists with the expected type and DispId value, including -514 for Enabled. It should also assert that the read-only ones have no setter. An integration test against the registered control would load a document and read IsLoaded, FileName, DocID and PDFVersion through the typed interface. It should also round-trip a writable property such as MeasurementUnit or ShowSetupDialog, to prove the IDs bind at run time and not just at compile time.